The key handler in CYVETO.WinControls.Basic that forwards shortcut keys to the main application form, when OsetrovatKeyDownVAgende is set, is hard to read. It has a numbered variable name and a needless copy of the event arguments. Tidy it so its purpose is obvious, with no change in behaviour.

When OsetrovatKeyDownVAgende is true, the handler gets the main form through CYVETOAplication.Instance.GetMainAppFormObject() and stores it in a local called osetritel2. It then copies e into another local, keyArgs2, and calls OsetriShortCutKlavesyZMenuNaAgendu(null, keyArgs2). The copy adds nothing, because keyArgs2 refers to the same KeyEventArgs object as e. The "2" suffixes suggest a sibling or earlier variable that doesn't exist here, which makes a reader look for a second handler.

I'll rename the local to hlavniForm so it says what it holds, and pass e directly. The call target and arguments stay the same, and the condition stays the same, so behaviour doesn't change. Any Handled flag the main form sets still lands on the caller's event object. I'm keeping the local variable instead of chaining the call so a debugger can inspect the form.

Nothing else needs to change. A test would only need to confirm that the main form receives the same KeyEventArgs instance when the flag is on.